The business layer no longer builds against the current enumeration definitions. The gender enum now uses full names instead of the single letters E and K. The old institution-type enum used to decide fixed LGS, TYT and AYT level and class codes has a successor. In some files the name SinavTurleri probably resolves ambiguously. Student import from optical files and exam code generation must compile again and behave exactly as before: same gender defaults and the same institution-type check.

Right now the student import block reads the gender column. It maps cinsiyetErkek to Cinsiyetler.E and cinsiyetKiz to Cinsiyetler.K. Anything unrecognised, or a missing column, falls back to E. Further down, the code that builds the level and class code casts okul.KurumTuru to int and compares it with (int)DGKurumTuru.KurumsalYapı. Only that institution type gets fixed codes for LGS, TYT and AYT. Those member names no longer match the enumerations. Cinsiyetler now has Erkek and Kiz, and the institution types are probably expressed through KurumTurleri. Many files in the namespace also import CyteTra.SNV.Enumeration next to other namespaces, and SinavTurleri probably becomes ambiguous there.

The narrowest fix keeps the logic intact and only re-points the names. E becomes Erkek and K becomes Kiz, including the Erkek fallback in both the default branch and the missing-column branch. The institution comparison uses KurumTurleri.Dershane, and I'll leave a short note with the old name at each spot. Rather than fully qualifying every use, I add a using alias that binds SinavTurleri to CyteTra.SNV.Enumeration.SinavTurleri. The same alias has to go into the sibling business and data files that hit the same ambiguity. The role and level renames elsewhere follow the same pattern.

One edge case matters. The institution check compares integers, so KurumTurleri.Dershane still needs a look to confirm it has the same numeric value as the old KurumsalYapı. If it doesn't, the fixed-code branch silently stops firing. The same goes for the gender values if they are stored. Tests should pin down the gender mapping for male, female, an unknown value and a missing column. They should also check that a dershane-type institution still gets the fixed LGS, TYT and AYT codes.